The fan status view and the power-supply status view each fill their grid through a near-identical block of code. It walks every controller and scanner board, works out where the board sits on the screen, and writes one row per reading, flagging low readings as alarms. The two copies differ only in which readings they list, their status texts, number format, unit and alarm limit, so a fix to one is easily missed in the other. The two views should keep showing exactly what they show now, but from one shared implementation.

Today ResetStatusInformer in the fan view gets a copy of the controller status list from the HardwareStatusManager. For each controller index i and each ScannerStatusInfo, it builds posInScreen, which is "--" unless LedScreenLoc.LocateScannerInLed finds the board. It then adds a row for each entry of FanInfoList: controller i+1, board column/row, screen position, reading index n+1, a status text from StcFanStatus, and the value formatted "0" with no unit. The alarm is set when the reading is valid and fValue is at or below _fanAlarmSpeed. The power view repeats all of this with PowerInfoList, StcPowerStatus, "0.00", "V" and _powerAlarmVoltage.

I am moving that loop into ViewStatusGrid as ShowCardReadings. Only a few things vary between the views: the grid, the manager, a Converter that picks the reading list off each scanner, the status texts, the format, the unit and the alarm value. A delegate keeps the shared loop free of any fan-or-power switch. It is also preferable to adding a mode enum, because new card readings can plug in the same way. The method returns the row count, so each view still sets its own count label using StcGroupCountTile, choosing the singular text only for exactly one row. Once the loop has moved, the fan file no longer needs System.Collections.Generic.

The behaviour to preserve is exact. Row contents and order must stay the same, "--" must still appear when the board is not located, and the comparison must stay inclusive (<=) and apply only to valid readings. A test should check a located and an unlocated board, an invalid reading (status text [1], no alarm), and a reading exactly at the alarm value, with the same output for fans and power.